Tilt-controlled flight never tops out. Tilting the device sideways, or tilting it up or down, keeps increasing flight acceleration with no ceiling in that direction. Each axis should speed up toward the tilt but stop at the configured maximum both ways, so flight stays controllable.

In KMoveFlight, when Input.acceleration.x is above 0.1, accelerationX grows by KPC.flySpeedSide and is then clamped with Mathf.Max(-accMax, …). That only keeps it from going below -accMax, and it is already climbing, so nothing stops it from going past +accMax. The negative branch has the opposite mix-up: it decreases accelerationX but limits it with Mathf.Min(accMax, …). The Y axis has the same inversion. When Input.acceleration.y is above -0.2 the value decreases and is capped with Min, and when it is below -0.4 the value increases and is capped with Max. So on every axis the bound that exists sits on the side the value is moving away from.

The fix is to swap the clamps so each one matches the direction of change. An increase is capped with Mathf.Min(accMax, …) and a decrease with Mathf.Max(-accMax, …). I prefer this to clamping both bounds every time because it keeps the existing structure and touches only the mistaken calls. Tilt thresholds, step sizes, and the dead zone between -0.4 and -0.2 on Y all stay as they are. A test should hold a tilt for many frames and check that the value settles exactly at +accMax or -accMax on both axes in both directions.